The glow indicators on our buttons show command results inconsistently. Each view model uses its own set of state names: done/error-with-hide, on/off, green/red, success/fail, or a bare "glow". On some screens a failure simply leaves the indicator dark, while on others it shows an error. Users cannot tell whether a dark button means "failed" or "never run". Every glow should report exactly two outcomes, success or error, with the same meaning on every tab and in every app view. That keeps the feedback predictable and the view models easy to maintain.

In this view model, every glow property is assigned either GlowState.DONE_HIDE on success or GlowState.ERROR_HIDE on failure. That covers saving and loading select-filter data to a file, getting and setting the default parameter set, copying parameter sets, get/set parameter by config ID, get/set select-filter data, and entering or setting the config password. The file brings these names in with a plain using of the Glow.State namespace. Other view models use entirely different vocabularies for the same idea: On/Off, Green/Red, Fail/Success, Glow. Several of them express failure as Off, so a failed command is indistinguishable from an idle button.

The root problem is that the glow state has grown a name for every author's taste instead of a single success/failure pair. I am collapsing it to two members, OK and Error, and having GlowState live as a nested type reached through a static import of Glow.State. Every consumer then switches from the namespace using to the static using and refers to GlowState.OK and GlowState.Error. Places that spell the type out as Glow.State.GlowState keep working with the nested form, so they only need the member names changed.

I could keep the old names as aliases, or map them onto the new ones inside the glow control. That would leave the inconsistency in the source and keep Off meaning "failed" on some screens and "idle" elsewhere. A clean rename forces every call site to state which outcome it means, and the compiler finds every spot I miss. In this file the mapping is mechanical: DONE_HIDE becomes OK and ERROR_HIDE becomes Error. The branch structure stays the same, so each path keeps the outcome it had.

The edge cases are where meaning could shift. CopyParameterSet treats a user cancel as Error, as it did before, and I am not changing that classification here. In SetParameterByConfigIDTask and SetSelectFilterData the glow goes to OK right after the write succeeds, before the non-volatile save. The comment says a failed save leaves the glow alone, and that ordering stays. EnterConfigPassword and SetConfigPassword set the glow before publishing the status message, also unchanged. In LoadSelectFilterData, the "no valid file" branch publishes an error without touching the glow. That path still needs a look, but it is outside this rename. In other files, the ones that used Off for failure (GetConfiguration, WriteMaskedDataSpecific, the read views, the Access Manager refresh, and the Linux password dialog) now show Error. That is a visible behaviour change and the point of the exercise.

Beyond this file, every view model that touches a glow needs the same treatment. The glow control, its styles, and any XAML triggers keyed on the old member names probably need updating too, and I should check them. Comments that still talk about the glow being "on" or "off", or "green" versus "red", should probably be reworded so they match the two-state model. While I am in those files, I can drop usings that no longer resolve or are unused, such as Glow.Helpers or ReaderStartV3.Model.

A test should pin down that each command's glow property ends at OK on the success path and Error on every failure path: result-flag failure, timeout, reader error code, exception, and user cancel. It should also check that a failed non-volatile save after a successful write leaves the glow at OK. A simple compile-level check is enough to confirm that no reference to the retired names survives.